This view model no longer lines up with the current member names of `BIModelType` and `PowerBiAppType`. It still refers to `BO_WebIntelligence`, `BO_CrystalReports` and `PowerBiAppType.Embedded`. Other data-compare and performance view models are being moved to the current names, and this one has to follow so the project builds again.

Behaviour must not change:
- Web Intelligence and WorkSpaces reports still go through the report-document fetch.
- Crystal reports still go through the Crystal fetch.
- Embedded Power BI apps with user and roles set still send an effective identity.

Right now this code picks its paths by comparing enum values under names that, judging by the sibling view models, are out of date. It sets the default `model_type` to `BO_WebIntelligence`. The SAP BO fetch sends `BO_WebIntelligence` and `BO_WorkSpaces` to `GetReportDocumentData` and `BO_CrystalReports` to `GetCrystalReportData`. The Power BI export marks `isRestrictedUser` and builds an `EffectiveIdentity` only when `modal.App_Type` equals `PowerBiAppType.Embedded` and `Source_UserandRoles` is set. Further down, `reportModelType` is checked against `BO_WebIntelligence` before the connection is cloned.

The need is a naming realignment, not a logic change. In the related files `PowerBiAppType.EMBEDDED` becomes `EMBED`, and `BIModelType` members move to names such as `WebI`, `CrystalReport`, `PowerBI` and `PowerBIReportRDL`. This file probably stops compiling once the enums carry the new names. So I map each reference to its current member:
- `BO_WebIntelligence` becomes `WEB_INTELLIGENCE` in all three places.
- `BO_CrystalReports` becomes `BO_Crystal_Report`.
- `Embedded` becomes `EMBED`.
- `BO_WorkSpaces` stays as it is.

I considered aliasing the old names on the enum instead. That would leave the codebase with two spellings for each value, and the other view models are already being edited call site by call site, so I follow the same approach.

One thing I still need to check is the enum definition itself. This file uses `WEB_INTELLIGENCE` and `BO_Crystal_Report`, while a sibling uses `WebI` and `CrystalReport` for what looks like the same concept. I need to confirm that every name I use exists in `BIModelType`. I also need to confirm whether these are distinct members or meant to be one, because a wrong member would silently route reports to the wrong fetch or to none. A search for remaining uses of the old names elsewhere in the project is also needed.

A test should pin down the routing for each model type:
- A Web Intelligence report reaches `GetReportDocumentData`.
- A Crystal report reaches `GetCrystalReportData`.
- Any other type leaves `reportData` null.
- An `EMBED` app with source roles gets an identity and `isRestrictedUser` true.
- A non-embedded app does not.